The SolveInstance method of the G-code printing component is hard to read. It declares two lists, m_Curves and m_ChanelLists, that are only copies of what the GCoder object already holds. It keeps a temporary, Exfilename, that is used once. The GCoder instance has the unclear name ppp. I want this method tidied so its intent is obvious, with no change to behavior, inputs or outputs. This is part of a wider naming cleanup across the project's components.

Right now SolveInstance creates empty m_Curves and m_ChanelLists lists at the top, before it even checks that a file name arrived. It then overwrites them with gcoder's CurveList and ChanelList and passes them to DA.SetDataList. The empty lists are never used, so the locals only rebind references. I can pass gcoder.CurveList and gcoder.ChanelList straight to the outputs. Exfilename holds Path.ChangeExtension(FileName, ".gcode") and is used only in the empty-export-name branch, so I can compute it inline there. As a small side effect, it is then computed only when it is needed. The name ppp says nothing, and gcoder matches the type. I keep the existing comment about reading before export, and I keep the order: ReadPpaths, then ExportGcode only when SaveFile is true.

Edge cases stay as they are. The early return when input 0 has no file still happens before any work. An empty ExportFileName still falls back to the .gcode path next to the input. If ReadPpaths leaves either list null, SetDataList gets the same null it did before, so nothing changes there. Renaming the property ChanelList is out of scope because it lives in GCoder. A test should check that the two outputs still match GCoder's lists for a sample path file. It should also check that the default export path is still the input path with a .gcode extension.